After logging off and logging on as another user, the Auto Shift Assignment menu item can appear even when the InOutMode option is off. The menu is only re-filtered by user level, not by InOutMode. Log-on should hide it again when the option is off, as at startup.

Today the re-login routine in mdiMain shows the form, maximizes it and builds a new MenuBuilder. It then runs UserMenuLevelCheck for the new user. Its own comment says only the user-level pass is repeated. The InOutMode rule from Load, which hides mnu_TA_EmployeeAutoShift when the option is off, is not applied again. The user-level pass makes Auto Shift Assignment visible for any level allowed to use it, so the InOutMode setting is overridden. I could move the check into MenuBuilder, but that class filters menus generically by level. I would rather reapply the same InOutMode rule right after UserMenuLevelCheck.

The rule reads InOutMode through ApplicationOption for Global_UserID. An empty value hides the item; otherwise CBool of the value decides. The read uses the new user's ID, so it reflects that user's setting. I only touch the item when IsMainMenuItemExist says the item exists and the level may use it. That function now also checks the level's menu rights, so a level denied the item is never re-shown by this rule. A test should log in as a permitted non-admin with InOutMode false and check that the item stays hidden. It should also check that the item is visible when the option is true, and that a denied level stays hidden either way.